The daily-reward screen decides whether the server accepted a sign-in or reward claim by comparing the response's rt field to a bare 0. Elsewhere that same success meaning already has a name. The check should say "success" explicitly, so the intent is readable and stays consistent with the other screens that parse server replies.

In UI_DailyReward, two callbacks first check that the transport result ret equals HttpResult.Success. They then parse a PELVATIA_CommonItem and treat CommonItem.rt == 0 as server-side success. After that they show the SignSuccess hint, or apply PlayerData.UpdateItemChange. The literal 0 silently means "success". Nothing links it to HttpResult, even though the outer check already uses that enum. I'll compare rt against (int)HttpResult.Success instead. rt is an int, so a cast is needed. Adding a separate constant would duplicate a meaning the enum already carries.

This only keeps the same behaviour if HttpResult.Success has the underlying value 0. I still need to confirm that in the enum definition. The same literal check appears in UI_ComboChoose, UI_ConfirmDialog, UI_ComboSkillReset (an rt != 0 check) and UI_ComboSkill, so those should change together. A test should check that rt of 0 still takes the success branch and that a nonzero rt does not.